When the backup copier runs and no one has subscribed to its copy start, complete, error or progress events, it fails. A copy with no listener ends in a null reference error, and even the error report itself can fail. Copying should work with or without subscribers, so the class can be used headless or from callers that only care about some of the notifications.

Right now, adding a file to the copy list hooks the per-file CopyFileProcess progress event to this object's OnCopyProgress by wrapping it in a new CopyProgressEventHandler. If OnCopyProgress has no subscribers it is null, and building a delegate from a null target probably throws before the process is even stored in _copyFileProcesses. The copy loop does the same kind of thing. It invokes OnCopyStart and OnCopyComplete directly for each file, so an unsubscribed event throws NullReferenceException. That lands in the catch block, which then calls OnCopyError directly, and if that has no subscribers too, the exception escapes the handler and the finally block runs while it propagates.

The fix is to check each event against null before hooking or raising it. I'm not adding an empty default delegate on the declarations. Null checks are local, and they keep the existing event fields exactly as they are. The copy itself still runs, and the "Done" log still happens either way. A test should run a copy with no subscribers at all, then with only one event subscribed, and check that the files still copy and that a forced failure still logs without throwing out of the catch.